A freshly created TournamentInfoFilter leaves its range fields unset, so an untouched filter does not mean "match everything". New filters should start with permissive ranges. The name Range should also refer unambiguously to the project's own type, not System.Range.

Today BuyIn, InitialStacksizeInBb, TableSize and TotalPlayers are declared without initializers, so a new TournamentInfoFilter holds whatever default Range has. That probably does not behave as "no restriction" in HitsAllHands or the matching logic, so callers must fill every range by hand. I'll initialise BuyIn, InitialStacksizeInBb and TotalPlayers to Range.ZeroToInf and TableSize to new Range(2, 10), the same defaults ReportHandDataFilter gets for its matching fields. Setting them at the declaration keeps every construction path consistent, instead of relying on callers or a factory.

The file imports both System and ZenreVex.Common, so Range can clash with System.Range on newer frameworks. A using alias to ZenreVex.Common.Range settles that without fully qualifying each field. I still need to check HitsAllHands and Equals against the new defaults, and confirm how protobuf deserialization treats fields a message leaves out. A test should check that a default filter reports hitting all hands and that two default instances compare equal.